The building creation wizard cannot be trusted to save a complete building. When a room is edited in the wizard and moved to another floor, the new floor does not reliably stick. Related records read through keyed references or collections can also come back empty when automatic loading is turned off. I want a building made through the wizard, with its floors, rooms, addresses, associated assets and components, to reopen exactly as entered. The wizard should also keep refusing duplicate floor or room IDs and rooms on unknown floors. Buildings are often set up this way, and silent data loss is costly.

Two places look responsible. In the building code, a room is edited by finding the matching entry by RoomID, calling dbRoom.CopyFrom(room) and breaking out of the loop. Whatever CopyFrom copies, the room's Floor is a reference, and the edited floor probably does not carry over to dbRoom.Floor. The room grid can show the new floor while the stored room still points at the old one. I want to set dbRoom.Floor.FloorID from room.Floor.FloorID right after the copy, so the floor choice travels with the rest of the edit.

The second cause is in the core business base class. When a reference getter finds reference.m_Stale set and s_Filling off, it clears the stale flag and loads by key only if KeyValue > 1 and AutoLoad is true. The collection getter does the same: it clears Stale, sets the owner property, and loads only under the same AutoLoad condition. With AutoLoad false the stale flag is still cleared, so the reference or collection is marked fresh but stays empty, and later reads never retry. An object that turns AutoLoad off, as some wizard or applet path probably does, can end up saving or showing empty related data.

One option is to leave the stale flag set when AutoLoad is false, so a later read could load. But then nothing would ever load unless someone switched AutoLoad back on. The loading here is already lazy: it happens only when a reference or collection is first read with a key. Gating that on AutoLoad adds nothing except this trap. So I'll drop the AutoLoad condition from both getters, keep the KeyValue > 1 check and the s_Filling guard, and leave a comment on AutoLoad explaining that loading is lazy and happens only on first keyed read. The property itself stays. Whatever else still reads AutoLoad needs a look, to be sure nothing relied on it to block these loads.

On edge cases, objects that are still new in the wizard have no real key, and the KeyValue > 1 check keeps them from loading, which is what I want before Finish. Floor deletion in the wizard should also take that floor's rooms out of the room grid, and the test should check that. Room ID duplicates should be caught regardless of case, which matters because the UI accepts free text.

The tests go with the existing applet tests and use Browser against BuildingAssetApplet. A small helper starts the wizard with an ID, and another pulls a grid's text out of the HTML. The main test checks several things. Going back from the second step keeps the ID. It adds two floors, adds a room on F1 through the floor popup and a room on F2 typed in, then edits R2 and checks the grid. Deleting F2 must remove both F2 and R2. It adds an address, associates a previously created building asset on F1/R1, and inserts a ROOF component. After Finish and Open, each tab must show the saved data: one floor, R1 on F1, no R2 anywhere, the address, ROOF, and the associated asset with its floor and room.

A second test pins the validation messages: "Duplicate Floor ID found", "Invalid Floor ID" for a room on F9, and "Duplicate Room ID found" for r1 after R1. It then finishes and expects the URL to contain AssetManagementStatus.aspx. Together these cover both fixes through the screens users actually use.